The voucher refund path keeps a throwaway local, statusFromTerminal, that only gets copied into result. It makes the code noisier to read than it needs to be. As part of a broader tidy-up of the plugin, I want this simplified with no change to refund behaviour.

In the refund loop, for any voucher that is not a hand-entered "DBG" voucher, the code calls protocol88.RefundByVoucher with the whole order's ResultSum, the order number and the voucher's CardVoucher. It stores the .Refund status in statusFromTerminal and then immediately copies it into result, which is later passed to PluginHelpers.GetResultInfo along with order.Id, the voucher's CardVoucher, null and true. The intermediate variable serves no purpose. I'll assign the call's .Refund straight to result and leave the rest alone: the condition, the arguments, the comment about sending the full total, and the GetResultInfo check.

This belongs with the other small cleanups going in alongside it, such as dropping redundant ToList/ToArray conversions, caching a repeated cast, and replacing new decimal() with 0m. I'm deliberately not touching the question of whether refunding the whole total per voucher is right. It's a pure inlining with identical semantics, so existing refund tests should pass unchanged. At most, a check should confirm that the same status still reaches GetResultInfo.